When log recording is on during a reading, the log file holds only the received frames. Nothing says which equipment or connection produced them. I want each reading's log to start with a summary of the equipment, kept apart from the frame data, so logs can be identified later.

Right now the log writer `_EscreverLog` only gets the frames handled in `DataReceived`. A log file read on its own can't be tied back to the device it came from. `_Comunicacao` already knows its connection details, and its `ToString()` probably gives a readable summary. I'll add a private `AssinarLogs` method that writes that summary to `_EscreverLog` when the writer isn't null. The intent is for those lines to start with "*" so that whatever parses the log can skip them. I still need to check that `ToString()` actually produces that prefix, or add it myself.

Writing can fail, for example on a closed stream or a full disk. In that case I'll call `PararGravacaoLog()` rather than break the reading, which seems to be how logging failures are treated elsewhere. I also need to find where recording starts and call `AssinarLogs` right after the writer opens. Tests should cover three things: a signature line comes before any frame, a null writer writes nothing, and a writer that throws stops recording without throwing further.